The Skia WPF head still pulls in namespaces and libraries the app no longer uses (Pages, Navigation, JsonSaver, Serial20xx models, Uno Toolkit). Its binding metadata also still chains to a base-type builder. The head should build and bind cleanly without those dependencies.

Right now this builder's Build first calls MetadataBuilder_157.Build with its own type as the parent argument, so the base type's properties are registered ahead of this level's. Only then does it add MeasurementModeInfoCollection as a getter-only property. The file also imports LorneNo.Pages, LorneNo.Navigation, LorneNo.Services.JsonSaver, Serial20xx and Uno.UI.Toolkit. Those are probably going away along with the toolkit resource initialization that the app's global-resources setup drops. The builders for ModbusBaseModel and AnalogOutputCalibrationPoint chain to the same base builder, and they have to stop doing so too. Otherwise one of them still calls it.

I am removing the chained call rather than keeping an empty base builder. With no base step, the nearby comment about base properties coming first no longer describes anything and needs rewording. I also need to check that nothing binds to properties that only the base builder registered. A test should confirm that MeasurementModeInfoCollection still resolves through binding and stays read-only, so a two-way binding has no setter to call. It should also confirm that the WPF head starts without the removed libraries' resources.